The MOD/FRAC calculation keeps its intermediate values in class-level fields (temp and MODtemp). Other code can read or overwrite these, and they make the class state harder to follow. Keep those intermediates local to the calculation, with identical results, and drop the unused fields.

The calculation first picks a modulus. It uses 33554432.0 when fixedModulus is set; otherwise it rounds PFDFreq * 1000 / ChannelSpacing. It stores that value in the double field temp, then clamps it between 1 and uint.MaxValue into MOD. Later, a Euclidean loop reduces FRAC and MOD by their greatest common divisor, and it uses the uint field MODtemp to hold each remainder. Neither value means anything after the method returns, yet both live as instance fields beside the real register state. Anyone reading the class has to wonder whether something else depends on them.

I'll replace them with a local double modulus and a local uint remainder inside the loop. The types and arithmetic stay exactly the same, so MOD, FRAC and divisor come out unchanged. Then I'll delete the temp and MODtemp declarations from the field list. Before deleting, I still need to search the project for any other reads or writes of those two names, since removing them would break such uses. A test should fix MOD and FRAC for both fixed and computed modulus, including a case where the GCD reduction applies.